The example harness no longer builds against the current game API, because it still refers to the loaded-assembly type through `AssemblyLoader`. Its per-part material dump also lists renderers that belong to parts attached underneath, so each parent's report repeats its children's meshes. It should build again, and each part's dump should cover only that part's own renderers.

Registration adds the module's assembly to `AssemblyLoader.loadedAssemblies` by building an `AssemblyLoader.LoadedAssembly`. The API we now build against probably declares `LoadedAssembly` as a top-level type, so I'll construct `LoadedAssembly` directly. The list we add to stays the same.

The dump loop calls `p.GetComponentsInChildren<Renderer>(true)`. That walks the whole transform subtree, inactive objects included. Attached parts sit under their parent's transform, so their renderers show up in the parent's report too. One option is to write my own transform walk that stops at child `Part` components. A simpler fix is to keep the existing enumeration and skip any renderer whose nearest `Part` going up, found with `GetComponentInParent<Part>()`, is not `p`. That lookup counts the renderer's own GameObject, so a renderer sitting right on the part is still matched.

One edge case needs a look. The enumeration includes inactive objects, but `GetComponentInParent` may not return parts on inactive GameObjects. I should check that hidden meshes under `p` are still reported.

A test should build a parent part with an attached child and check that the parent's dump lists only its own renderers. The child's renderers should appear once, under the child.